The index view settings defaults need to produce index levels that are already enabled, with the sorts each level supports and a chosen direction, but the level view model cannot currently be set up that way. The translation language's country-flag text also depends on a closure with an unclear name and should use a clearly named one.

IndexLevelViewModel is one plain class holding settings, level, isEnabled and related fields. InitializeDefaults needs to create levels that start enabled and carry their own sort list, default selection and sort direction. I make the class partial so a companion declaration can hold that constructor apart from the rest of the class. The constructor picks sorts by level.Tag: publisher, name and topology for tag 0, name, id and topology for tag 2, and none for any other tag. It then selects the first sort, or nothing when the list is empty, having already set both sort directions.

In TranslationLanguageViewModel, the flag text upper-cases TwoLetterISORegionName and maps each character through h.ab.Translation.dpg.jpv, whose name says nothing. I switch to Closures.Translation.ToRegionalIndicator.Instance, which has to map each letter exactly as before.

Tests should check that a two-letter code produces the same concatenated string as before. They should also check each tag's sort list and default selection, that the level starts enabled, and the empty case for a types level.